The test harness that starts the app writes its own copy of a cached active licence record. It hard-codes the key, the fake endpoint, and the record's fields. The licence tests already hold the same data, so the two copies can drift apart. I want the harness and the controller tests to take the key, the unreachable endpoint, and the cached-active record from one place, so that a licensed harness always matches what the licence tests exercise.

Right now, when `licensed` is true, the `AppHarness` constructor creates the data directory itself. It serializes a `LicenseInfo` into license.json by hand, with the literal key "ZVK-AB12-CD34-EF56", an `UntilUtc` thirty days ahead, `DeviceIdentity.Current` and a `LastServerCheckUtc`. It also passes the literal "http://127.0.0.1:9/api/license" as `LicenseEndpoint`. `LicenceTests` already has a `Key`, an `Unreachable` constant, a `Cache` helper that writes license.json under `AppConfig.DataDirectory`, and `CachedActive(until, deviceId)`, but they are all private. A controller test also repeats the key literal.

I'll make those members internal and have the harness call `LicenceTests.Cache(LicenceTests.CachedActive(DateTime.UtcNow.AddDays(30), DeviceIdentity.Current))`, with `LicenseEndpoint: LicenceTests.Unreachable`. The controller test will then use `LicenceTests.Key`. After that, the `System.Text.Json` using in the harness is no longer needed. I could move these into a separate shared fixture class, but they already live in `LicenceTests`, so exposing them there is the smallest change.

The records are not identical. The old one used `DateTime.Now` as its third argument and "test record" as its note. `CachedActive` uses `DateTime.Now.AddDays(-30)` and "cached", and I need to check whether it still sets `LastServerCheckUtc`. If it doesn't, or sets it differently, the harness's licensed state may not count as fresh. Ordering matters too. `Cache` reads `AppConfig.DataDirectory`, so it has to run after `XDG_DATA_HOME` is set, and it still does. The licensed harness tests should keep passing, showing that core features stay unlocked without contacting the unreachable endpoint.